Some files have packets that carry a pts but no dts. H.264 in Matroska is one, since its first packets have no dts. Frames from such files get the wrong time, because the missing dts is read as a real timestamp. These frames should be timed by their pts, and a test file is needed to show it.

GetPts falls back to dts when pts holds long.MinValue, the library's no-value marker. It then returns dts whenever dts is smaller than pts. When dts is the marker and pts is valid, the marker always wins that comparison, so GetFrame reports long.MinValue as the frame's time. The fix is to let dts take part in the minimum only when it holds a value. I keep the smaller-of-two rule for normal packets so nothing else shifts. If both values are the marker, the result is still the marker, as it was before.

To test this I need a file whose first packets lack dts. The MediaFiles fixture already builds its inputs with ffmpeg, so I add a 1 s libx264 yuv420p Matroska clip made from the same red-over-blue picture. The summary comment is updated to match. The test should check that the first frame's pts is non-negative and that the top of the picture is still red.